The terminal app names transaction categories inconsistently. Arrival screens send "Arrival" and departure screens "Departure", while the check-in page tests for "CheckIn" and "CheckOut". Every screen should use the shared entry, departure and zone-transfer names, so that the check-in page sets itself up correctly for each flow.

This arrivals view model opens TerminalCheckInPage from two places. One is tapping a row, which passes the order's ID. The other is the no-order path, which passes orderid 0. Both pass category TerminalTransactionCategory.Arrival and no commit mode. The shared TerminalTransactionCategory now uses TerminalEntry, TerminalDeparture and TerminalZoneTransfer, alongside InventoryAudit and CargoRevision. The check-in page is being changed to branch on those names. It shows "Check In" and the new-cargo button for TerminalEntry, and "Check Out" for TerminalDeparture. So Arrival has to become TerminalEntry at both calls here, and I leave the missing commit mode as it is.

The enum value goes into the route by its name. The query string therefore changes from "category=Arrival" to "category=TerminalEntry", and the page's query handling probably needs a look to confirm it parses the new name. The departure screens, the allocation mapping and the other arrival entry point need the same rename. A test should check that both paths here open the page with the "Check In" text and with the new-cargo control visible.